Two problems show up when a layout definition is opened for display. In rack mode, each layout is drawn on its own fresh plate control, so after the loop only the last layout survives, when the rack should be one control holding every layout. Also, when a definition brings sample types that the global sample type list lacks, those types get new Ids, but the plate positions still point at the old Ids and show the wrong type or none. Rack views should show every layout, and imported positions should keep their intended sample types.

Both methods that build plate controls loop over `layoutDefinition.LayoutsObject.RangeOfLayouts` and create a new `PlateControl2D` on every pass. For ordinary layouts that is right: each layout becomes its own bitmap. For `LayoutType.Rack`, though, the code after the loop turns off `BatchMode` on `control` and treats it as the finished rack, and the existing comment says plainly that `control` is then just the control built for the last layout. Everything drawn for earlier layouts is thrown away. The fix is to create the control only on the first pass (`i == 0`) in rack mode and reuse it on later passes, so every layout lands on the same control. In the first method I reuse `control` when `i > 0`, which probably depends on `control` being set from the first-pass `plateControl` inside the loop; I want to confirm that before relying on it. In the second method I guard the `new PlateControl2D()` with the same condition, and the property setup that follows still runs on every pass.

I could have built all the rack layouts into a separate control outside the loop, but that would duplicate the setup code. The conditional creation keeps one loop for both modes and changes only who owns the control. The non-rack path stays exactly as it is. I also rewrite the comment after the loop so it says what the code now means.

The second problem is in the sample-type merge. For each type in `SampleTypesObject` that `_gstl` lacks, the code gives it an Id one past the last entry in `_gstl` and writes that back into the definition. The layouts, however, still refer to the old Id through each `LayoutPos.TypeId`, so those positions silently point at the wrong type or at nothing. I record each old Id and its new Id in a map while assigning. Then, inside the existing `if (a)` branch, I walk every layout's `Positions` and, when `LayoutsSequenceObject` and its `LayoutsElement` are not null, every sequence element's positions too, replacing any `TypeId` found in the map. I look up each position once and never apply the map twice, so a new Id that happens to equal some other old Id cannot set off a chain of rewrites.

While in that branch I also replace the string concatenation of `_path` and `MiraVia.Constants.GSTLPath` with `Path.Combine`, so a missing separator no longer produces a wrong file path. I need to check that `System.IO` is imported.

Tests should check that a rack definition with several layouts ends up with all of them on one control, and that non-rack definitions still give one bitmap per layout. For the Id remapping, a definition holding a type unknown to `_gstl` should, after the merge, have both its layout positions and its sequence positions pointing at the new Id. Positions whose type already exists should be left alone, and a definition with a null sequence object should merge without error.